The AS (analisi prioristica) document window saves its related tables, but nothing loads them when the document opens. The file, norm, requirements, cards, VR rows with their hazards and signs, blobs and report header never reach the dataset. Nothing sets the selected document after loading, so its CI, language and type stay unknown, and no report manager exists, so reports cannot be produced. Opening an AS document should bring all of this in, including the check-list report variant. The update handler's event-args type also needs to compile against the library's Events namespace.

Of the factory events, today the form only handles eUpdate. There it lists the child tables that are saved with the document: FascicoloTecnico, Norma, docFTASScheda, the VR card and relation tables, relRTFAllegato and fraBLOB. That handler names its argument type as Jallavik.DataObjects.Library.FactoryConsumerOperationEventArgs, but the type lives in the Events sub-namespace, so I qualify it correctly. There is no eSync handler, so the load command carries no child tables. There is no eAfterSync handler either, so SelectedDocument and MyBase.ReportManager are never set for this window. The VR2 window in this change follows the same pattern: it declares its children in eSync and wires SelectedVR2 and the rest in eAfterSync. I mirror that rather than loading tables inside Load, because the factory command is where the children travel together with the document in one round trip.

The load list is not simply a copy of the save list. Requisito has to be loaded as well, since the group filter built in frmDocAS_Load reads the requirements and their group view. ReportHeaderViewer is needed for the report header. relRTFAllegato is saved but has no load step under docFTAS, so I leave it out of the load list and say so in the doc comment, so that nobody "fixes" the asymmetry later. The new handler's parameter is written as the unqualified FactoryConsumerOperationEventArgs, and FactoryConsumerCancelEventArgs is used the same way. That probably relies on an Imports for the Events namespace elsewhere in the partial class, and I still need to check that it exists.

After the load, I find the docFTAS row with FindByGUID on Parameters.ObjectGUID and take its FascicoloTecnicoRow as SelectedDocument. A missing row gives Nothing rather than an exception, and priGetDS and the report key read CI, language and Tipologia from that document. The report manager gets the key DataMemberTable, or DataMemberTable & ".CKL" when Tipologia is "CKL". Its language is BaseApp.Localisation lower-cased, falling back to "it" when that is empty. I attach ReportManager_ePreparingDataForReport there. frmDocAS_FormClosed is meant to detach it, which I need to confirm so the handler does not outlive the form. Any failure in this block is logged to GlobalLogger and not rethrown, so a bad document still opens.

One ordering issue needs care. Tipologia has to be readable once SelectedDocument is set. If it is derived from SelectedDocument, assigning SelectedDocument first is what makes the check-list branch work. A window that reloads will also create a new report manager each time and add the handler again. That is worth watching if re-sync is possible, because it could leave duplicate subscriptions.

A test should open an AS document and check that Requisito, docFTASScheda, relVRPericolo, norCartello, fraBLOB and ReportHeaderViewer rows are present. It should check that SelectedDocument matches the document's FascicoloTecnico row, and that the report key is "docFTAS" for a normal document and "docFTAS.CKL" for a check list. It should confirm that an empty localisation yields "it", and that a GUID with no docFTAS row leaves SelectedDocument as Nothing without throwing.